The call screen releases the Agora video engine in two places: when the activity is destroyed and when the user leaves the channel. The two teardowns have drifted apart. Destroying the activity stops the preview, leaves and disposes, but never detaches the local video view, while leaving the channel does. Both exits should release the engine the same way, so the local preview is always unbound, and future fixes apply to both.

Right now OnDestroy has its own try/catch/finally: it calls StopPreview, LeaveChannel and Dispose on AgoraEngine, swallows any exception, and nulls the field. LeaveChannel stops and clears both timers and then runs a nearly identical block that also calls SetupLocalVideo(null) before leaving. The gap is that copy-paste. When the activity is destroyed without going through LeaveChannel, for example by the back button or by the system, the local video canvas stays bound to an engine that is about to be disposed. I'll move the fuller sequence into one private method and call it from both places. That way OnDestroy picks up the SetupLocalVideo(null) step without my having to remember it twice. The sibling call activity is getting the same kind of helper for its own teardown.

The method keeps the null check, the empty catch and the finally that always nulls AgoraEngine. Calling it twice is harmless, for instance LeaveChannel followed by OnDestroy, because the second call sees null and does nothing. Timer disposal stays at each call site, since OnDestroy disposes them directly while LeaveChannel also nulls them. The existing summary comment about stopping timers sits just above where the helper goes, so I need to check that it still documents LeaveChannel. A test should check that destroying the activity mid-call detaches local video, and that both paths leave AgoraEngine null even when a release step throws.